The world-map flight test does not check what a user actually does. It builds the route from a string instead of the one planned and saved on the world map, and it flies with keyboard keys on the Windows player, although the game targets phones. The two airports it uses, KJFK and KLGA, are close neighbours, so the test never checks distances over a real distance. I want one test that runs from the menu as a phone user with the full controls: plan a longer route on the map, fly that route's arrival mission, and land at the destination.

Right now the route test and the flight test are separate. The first taps KJFK on the map, pans a little with one drag and checks that the map moved right, then taps KLGA and saves. The second ignores all of that. It calls Home with "WindowsPlayer", loads InputKeys and feeds RW_Main.UserFlightPlan a hand-written KJFK/KLGA string. Then it picks mission 0603, checks a start pose 9 km south of JFK heading north, and lands with the V, X and B keys. So the saved plan never reaches a flight, and no touch control is used. I'll merge them into one flow: plan, save, then walk Missions/Next until the selected box is 0602, the arrival mission, and fly it.

For the route I want EGLL to LFPG. That leg is long enough that the flat projection of the world shows up in the airport separation. So the old fixed 200 m tolerance becomes 1% of the great-circle distance from RW_Main.Distance. The map opens on KJFK, so reaching London means panning east, and Map1's x now decreases instead of increasing. One fixed drag won't reliably get there. I'll add a helper that keeps dragging until the airport's pin sits at least 100 px inside every screen edge. Each drag starts on the pin's side of the screen, offset from 640,360 and clamped to ±500 by ±250, and ends at the centre. The finger is held still for two Moved events before it lifts, so there's no fling. A fling would overshoot and make the loop wander. The same helper then finds LFPG for the destination.

The phone user needs the full controls. ControlFull applies only from the next start, so after clicking it in Settings I restart and call StartProgram before going to Scenarios. The landing then uses the Flaps, Throttle and AirBrake sliders instead of keys: flaps full and throttle idle over the threshold, wait 15 seconds, then full brake for 30. The host side matters here. A slider created in the host harness currently keeps whatever UISlider defaults to. I'll set it to 0 there, so the levers start down, matching the flaps and brake at the start of a flight. If they didn't, "slider Flaps 1" might not be a change at all, or the brake could read as applied before touchdown.

The mission change moves other expectations too. 0602 runs Level_AirportFinal, not Level_AirportLanding, and begins about 6.5 km out on the destination's runway line. So instead of the old x/z offsets from the departure, I'll check that the horizontal distance from ARP1 falls between 6000 and 6500. The ILS picked there should be runway "09", and the radar's target marks should read ARP1 and EGLL. The floating-origin check, the bearing and distance to ARP1, and the glide-path deviation checks keep their shape with lfpg in place of lga.

The radar-key part, where R tapped to the other runway end and then the next airport, has no place in a phone-only flow. I'll drop it from this test. Whether cycling has a touch equivalent worth covering elsewhere still needs a look.

The test should pin down four things. The saved plan is exactly EGLL then LFPG. The route mesh has twelve vertices, one leg on each of three map copies. The flight lands in state ATTERRATOBASE at ARP1 with the level at step 2. And the whole thing is reached only through the menu, the map and touch.